A season event pack whose dates cross New Year, such as 12-20 to 01-05, looks inactive in early January. Its end date is always pushed into next year, so the range starts in the coming December. The pack should count as running through January until its end.

Right now SeasonEventPackData builds both dates in the current year. The end gets an extra day so the last day is included. Whenever the end comes before the start, the end is simply moved forward a year. In December that gives the right window. On, say, January 3 it gives this December through next January, so today falls outside and the pack is treated as inactive. The fix is to look at today. If we are still before the end in the current year, the start moves back a year. Otherwise the end moves forward as it does now. Always moving the start back would fail the other way, because December would then show a window that has already closed.

The existing LobbyTests case hard-codes the end as next year's January 6. That only holds when the test runs on or after January 6. I'll state the start relative to the parsed endDate's year so the check passes on any day. I'll also add a case that crosses New Year and runs through today: start two days from today, end today. The assertion is that DateTime.Now falls between startDate and endDate.

One edge I still need to think through is when today plus two days wraps into the next year in late December. The end then comes after the start, so neither date moves, and the range should still hold today. Worth checking carefully.